The technical processing interface sits in a namespace called A, next to an unrelated enum of numbered codes, and its process-unit members use a type whose name, QAJ, says nothing about what it is. Code in Lanvemex.Components.Technic has to reach it awkwardly. I want the interface in Lanvemex.Components.Technic under the name ITechnicalProcessing, with a clearly named process-unit type in its signatures. Its COM GUID must stay the same so that existing clients keep binding to it.

Today namespace A holds an enum with values such as Code107 and Code108, and then ITechnicProcessor, which derives from INotifyPropertyChanged. The interface refers to QAJ in five places: the ProcessUnitChanged event (and its doc comment), the CurrentProcessUnit property, ExecuteProcessUnit, InsertProcessUnit and ReplaceProcessUnit. Every other Lanvemex type it touches already lives under Lanvemex.Components.Technic or Lanvemex.Components.Data, including IAutoTechnicProcess and WorkflowPartition, and it names them with full qualification. So the interface is in the wrong namespace, and QAJ is an unclear name for what is really a workflow process unit.

I will close namespace A right after the enum, so the enum stays exactly where it is, and reopen Lanvemex.Components.Technic for the interface. I will rename the interface to ITechnicalProcessing and use a ProcessUnit type for every QAJ. I am not adding an alias that maps QAJ to the new type, because that would keep the unclear name alive. The Guid attribute stays as D6FCC225-05D7-4B68-A991-207CB39563BF, as its doc comment requires, because COM binds by that value. The existing fully qualified references still resolve from the new namespace.

Implementers, and probably IAutoExpandProcess and IAutoTechnicProcess, have to move to the new names. Any remaining uses of QAJ or ITechnicProcessor elsewhere in the code still need a check. A test should confirm through reflection that the interface's full name is Lanvemex.Components.Technic.ITechnicalProcessing and that its GuidAttribute value is unchanged. It should also confirm that the event and the three process-unit methods take ProcessUnit.